When the SQL editor dialog in the report tool's property grid fails, for example because the value isn't a SqlString, the property is silently wiped to an empty string. It should keep its existing value instead. The dialog form should also be disposed after use.

Right now EditValue creates a UiSqlEditor and never disposes it. It casts the incoming value to SqlString to seed form.Sql and shows it through editorService. Any exception, including the cast failing on a null or other type, lands in the catch. The catch returns a fresh empty SqlString, so one error erases whatever SQL the user had. Returning the incoming value from the catch keeps the data and behaves the way the editor acts on Cancel. I prefer this to validating the type up front, because the existing comment already expects a non-SqlString to fall through to the catch.

I'll wrap the form in a using block so the dialog's window handle is released whether it is accepted, cancelled, or throws. A test should check that a null or non-SqlString value comes back unchanged. It should also check that an OK result still yields a new SqlString holding the edited text.